The PHP plugin's DoAction path, which runs a script and writes variables back, has no tests. Only the configuration UI is covered. One bug is already visible: a List variable with no items does not reach the script as an empty PHP array, so `$vars['e']` is not an array there.

I want an empty list to arrive as an array. I also want DoAction pinned down by tests that run under xunit on Mono:
- values round-trip by type
- read-only and unselected variables are left alone
- long variable data still gets through
- failures report the script's output

DoAction builds a JSON object from the variables named in the action's VarList and hands it to the PHP script as `$vars`. It then reads the script's result back into the task variables. For a List variable, the JSON-building code creates a fresh LitJson JsonData and calls Add for each item. When the list is empty, Add is never called, so the node never gets a type. It then probably serializes as something other than `[]`, and the script sees a non-array. The fix is to set the node's type to Array before the loop, so an empty list still becomes `[]`. A test makes this visible: it appends `gettype($vars['e'])` to a text variable, expects "文本array", and expects `e` to come back still empty.

The tests run DoAction for real, so the plugin has to find its Plugins folder and the PHP runtime next to the test assembly. Under Mono, xunit's AppDomain reports a BaseDirectory with no trailing separator, while the real host's has one. The plugin probably builds these paths by appending to that base, so under xunit the folders end up beside the test directory rather than inside it. I could rewrite the plugin's path handling. But the plugin is correct for the host it ships into, and the test domain is the odd one. So I am adjusting the test domain instead. A static constructor on PHPTests reaches the non-public SetupInformationNoCopy and appends "/" to ApplicationBase when it is missing. This runs before any test touches the plugin, and it changes nothing in shipped code. The reflection is fragile and tied to Mono's internals. That is acceptable here because it only affects the tests.

The first test checks round-tripping and filtering. It covers:
- Text concatenation.
- An Event integer, 41, incremented to 42.
- A list appended to, giving a, b, c.
- The empty list.
- A ReadOnly text variable the script overwrites, which must still read "r".
- A variable never sent, "unsent", which must remain "u".
- A key the script invents, `other`, which must simply be ignored.

It also fixes the success message "PHP插件:job执行成功！". A small helper builds a PluginAction from a file name and variable names, so each test stays short.

The second test covers long input. A 12000-character text variable is likely too long for a command line, so the JSON appears to travel through a temporary file whose path the script receives as `$argv[2]`. The test records that argument. It asserts the path starts with Path.GetTempPath() and that the file is gone afterwards, which shows it is cleaned up. It also asserts that PHP's strlen reports 36000, confirming the UTF-8 bytes arrived intact rather than truncated or re-encoded.

The third test covers errors. If the script echoes output, here "oops", that text comes before the JSON. The thrown exception's message must begin with "oops{" so the user can see what the script printed. If the script assigns the number 5 to a Text variable, the write-back must fail, and the message must be exactly `{"t":5}`, so the bad payload is shown. In both cases the exception type is plain Exception, and the tests rely on that.

Beyond the JSON-building fix and the tests, I am also adding a small example host that edits and runs one action from a variables JSON file. It does the host's part outside the real host, for manual checking. The Plugins folder the tests write into is shared across tests, so each script gets a distinct name to avoid interference.